The design-time verb captions for many components (shapes, starter, draw edge, form fill, form, form display, form styler, hint and others across the editors) append a true/false suffix taken from BoolStr. The call that turns that BoolStr entry into a string goes through a helper with an unreadable, meaningless name. Nobody reading these editors can tell what the call does without tracing it. We want every such caption to call a clearly named conversion. The captions must read exactly as they do now, in every editor package.

Every GetVerb in this file builds its toggle captions the same way. A fixed label such as "Enabled", "Square", "Autostart" or "UseResForms" is followed by an entry from pLMDCE.Unit.BoolStr. The entry is picked with index 1 when the property is true and 0 when it is false. That entry is passed through Borland.Delphi.System.Unit.__n433a4fb8f6cf7cb9320e9275 before it is concatenated. The TLMDFormStyler Options cases pick the index by masking Options with a TLMDFormStyleOptions flag and testing the result against zero. Everything else reads a plain boolean property off this.Component, cast to the right type.

The problem is only readability, but it is real. From its use, the helper converts a BoolStr element, probably a short string, into a regular string that can be concatenated. Its name says nothing of this. Anyone changing these editors has to go and look it up. The same opaque call is repeated in many other editor files, including those for the list boxes, panels, buttons, combo boxes, clock, meter, form shadow and shape hint. That repetition makes the naming cost large.

I plan to have every call site use the descriptive name ShortStringToString in the same Borland.Delphi.System.Unit. I considered a local wrapper in pLMDCE.Unit, or converting BoolStr itself to a plain string array. A wrapper would add a second layer of indirection. Changing the BoolStr element type would reach well past these editors and could affect anything else that reads BoolStr. Calling a well-named conversion directly keeps each call site's shape the same and changes only the name. I still need to confirm that ShortStringToString is declared in Borland.Delphi.System.Unit with the same parameter and return types as the old helper. If the old name is being retired, I also need to check that nothing else still calls it.

The behaviour must not move at all. The index expressions stay untouched: the ternary on each boolean property, and the mask-and-compare for the styler options. The cast targets and the separate casing styles in each file stay untouched too. Some labels carry a trailing space, such as "ShowInActive " in the form shadow editor, and that spacing has to stay. Only the conversion call's name changes. The comments about BoolStr being indexed 0 for false and 1 for true remain accurate.

This has to go across every editor that uses the pattern, not just this file. That includes the list box and image list box editors with their split-line "Transparent" captions, the speed button's "CtlXP" and the meter's "UseFontColor". Further files with the same pattern probably exist, so I will search the whole project for the old name. No call to it should be left over unless the name is kept on purpose. Code that uses different casing, or the result and LDResult variable names, needs the same treatment.

A test should pin the caption text, not the helper. For a few representative components, it should read the verb string with the property set true and again with it false. It should compare each to the fixed label plus the converted BoolStr[1] or BoolStr[0] entry. A TLMDFormStyler case should also be covered, with a single option flag set and cleared, so the mask path is exercised. The whole project should also build cleanly, which shows that every call site resolves to the new name.